In the CSV export of the control list, the column after the parties should show each case's next upcoming hearing as a day.month.year date with its time, and should ignore hearings that are already over. Today no test checks that this column gets the right value.

LegalControlText.Csv writes one row per grouped case from LegalControl.Group. The existing test covers quoting, formula defusing and the parties cell, but the card it builds has no events, so the cell after "Истец: -5" is expected to be empty. That says nothing about which event lands there or how it is formatted. Events sit in card.Data.Events, with Name, an ISO Date and an optional Time. I want the export to take the nearest future event and render it as, for example, "01.01.2099 10:00". It should not take the first event or the last one.

To make the test stable against the clock, I give the card one event far in the future (2099, with a time) and one far in the past (2000, without a time). Only the future one should appear. The past event also checks that past events are filtered out rather than picked as the last event in the list. I keep the rest of the expected row unchanged, so quoting and formula defusing stay covered. Events that have no time probably show only the date, but that case still needs a look.